When an arrow pops a balloon, the numbers of balloons popped earlier shrink to zero and scale back in, as if they had just appeared. Each number should animate only once, when its own balloon pops. The ones already shown should stay fully visible and at rest.

NumberScript.ShowNumber calls DOTween.Restart with the "scalein" id only. That restarts every tween carrying that id, so every number object still in the scene replays its scale-in from zero, not just the new one. The fix is to scope the restart to this object's own tween by passing gameObject as the target along with the id. I'm not dropping the id or building a fresh tween per call, because each number probably already has its own tagged tween set up, and restricting the restart by target is the smallest change.

The ArrowTests Shoot helper currently just waits 1.5 seconds after pressing Shoot and never looks at the numbers. I want it to first record the transforms of every existing "Number(Clone)" root object. Then, after Shoot, it steps in 0.1 s waits, 15 times, and asserts that each recorded number keeps localScale.x at 1. New numbers are free to scale in. The first shot records nothing, so its check passes trivially. The later shots in a test are the ones that pin the bug.